In the phone layout, the search window prefab is only half wired. The history chips are not placed in the search history panel, and they do not appear as history buttons laid out in rows. The window's search flow also cannot be exercised from a test, so typing a word and getting results or the no-result panel is unverified. The prefab needs the history area completed, and the whole search path should be testable.

Today SearchWindowPrefab loads the SearchWindow prefab. It points the panels at the window, gives the input field a placeholder hint, sizes the result scroller to 600 by 640 and hides the three search states. It never touches the window's MultilineLayoutGroup, so the history group stays wherever the blank prefab left it, with whatever item prefab it had and no row transforms. I'll reparent that group under searchInputState.SearchHistoryPanel and give it a 600 by 100 rect. I'll destroy its existing itemPrefab with DestroyImmediate, passing true because it is asset data, and swap in the SearchHistoryItemCB resource. Then I'll build history.transforms with one empty RectTransform row per maxLine, parented to the group. Two rows is what the layout expects, but sizing by maxLine keeps the rows and the group in step without a separate count. The method also has to become public so a test can call it after World.StartApp.

The window itself needs care once it is reopened. OnWindowShow adds the onValueChanged and onEndEdit listeners in non-launcher mode. OnWindowHide currently returns early there without removing them, so showing the window twice would call SearchContent twice per edit. The hide path should remove them. Showing should restore currentSearchPanel when there is one and fall back to searchInputState otherwise. The test should serve a two-item answer and check the two cell names in order. It should then serve an empty answer and check that the no-result panel is active and the result panel is not.